The program reports its version from the entry assembly's informational or file version. The build, however, places バージョン.txt beside the program, and the common login already reads that file. The two can disagree, and the assembly version need not have the server's "A03.0930.A0035" shape. The program's reported version should be the placed file whenever it exists. The assembly version should stay as the fallback when it does not.

Today BrilevioVersion.Read takes the entry assembly, or this type's assembly if there is no entry assembly. It uses that assembly's AssemblyInformationalVersionAttribute, else its AssemblyFileVersionAttribute. Build metadata after "+" is dropped, and "0.0.0" is the answer when neither attribute exists. That value has nothing to do with the バージョン.txt the build places beside the program. DesktopStatus.CommonLoginVersion already reads that file for the login, so the program can present one version to the login and a different one elsewhere. I will make Read ask CommonLoginVersion first and return its result when it is non-empty. Otherwise it falls through to the existing assembly logic.

I am calling the existing reader rather than opening the file again here. That keeps a single place that knows the file's location and how it is trimmed. The catch is that BrilevioVersion now depends on LandeRia.Wpf, and that reference needs a look. Current is computed once, so a missing or empty file simply gives the old behaviour. The doc comments have to say the file comes first. A broker test should pin down two things: that Current equals CommonLoginVersion() in the built output, and that it matches the A##.####.A#### shape. The build also has to copy the file into the test output.